In GUINewMarker.SetData, the local names are confusing. lbXSize holds the background's width, not the label's, and Xsize is really the badge width in texels. Rename them so a reader can follow the badge-width computation without tracing each value. Behaviour must stay exactly the same.

SetData reads the background renderer's bounds width into lbXSize. The name suggests the label, but the label width is read separately, after the count text is set. Xsize then holds 60% of that background width plus the label width, divided by the sprite's texelSize.x. It is clamped so it is never below initialSize and assigned as the new x of bg.dimensions. I'm renaming lbXSize to bgWidth and Xsize to width. The existing comment already explains the formula and the floor, so the names only need to match it.

This is a pure rename. The order of reads, the 0.6 factor, the clamp and the dimensions assignment all stay as they are. The background width is still read before setText, so it reflects the current size, and the label width is still read after. Both names are locals, so nothing outside the method refers to them. Other GUI windows are getting the same kind of rename alongside this. Tests need not change, but one that asserts bg.dimensions for short and long counts would show the output is the same.